Tidy up two redundant spots in the NDV controller code. The full problem post list is fetched through a pointless identity projection, and after saving a user the session is filled through an extra local alias. Both make the code noisier without changing behaviour, so they should read plainly.

Right now, when the action loads posts, it builds queryp1 with Ndb.Problem_Post.Select(x1 => x1).ToList(). The Select hands back each entity unchanged, so it adds nothing except a lambda a reader has to parse. Calling ToList directly on Ndb.Problem_Post should give the same list of Problem_Post entities. The filtered query for queryp by User_ID stays as it is. I leave the ViewBag assignments alone.

In the later action, after Ndb.SaveChanges(), the code copies u into a local User_Info n and then reads User_Name and User_ID through n. Since n is just another reference to the same object, I read the values from u directly. The same values land in Session["UN"] and Session["UID"]. The redirect to Index is unchanged.

Neither edit should change results, so existing tests, or a quick manual check that the post list and session values look the same, should be enough.